The stage tests and the menu tests each have their own way of opening the game on a saved state, and the two disagree. The stage tests take untyped alternating key/value arguments that are cast at run time, so a misplaced or mistyped value fails only when the test runs. They also leave the energy refill time unset, while the menu tests stamp it with the current time. I want one shared, typed way to start from saved integer values, so both suites open the game the same way and energy is counted from now.

Today `StageTests.Play` takes `params object[] saved`, calls `Fixture.Fresh()`, walks the array in steps of two, casting `saved[i]` to string and `saved[i + 1]` to int for `PlayerPrefs.SetInt`, then calls `Fixture.Start()`. An odd-length array or a value of the wrong type only fails at run time. `MenuTests` has a private `Saved` helper that takes `(string key, int value)` tuples, does the same Fresh / SetInt / Start sequence, and also writes `ReplyEnergyTime` as `DateTime.Now.Ticks` before starting. So the two suites build saved games slightly differently, and the stage tests never set the refill time.

I'll move the tuple-based helper into `Fixture` as a public `Saved` and have both suites call it. `Play` keeps its job of loading the save, running the stage setup delegate and calling `PlayStage0`. It just takes the same tuple params and forwards them. I'm not keeping the object-array form next to it, because it would leave two ways to do the same thing, and one of them has no type checks. Each call site in `StageTests` becomes a list of tuples, such as `("Resurrection", 0), ("RewardCount4Day", 15), ("Diamond", 30)`, and a call with no saved values still works.

One difference in behaviour: stage tests now start with `ReplyEnergyTime` set to now. Without it, energy refill is probably worked out from a missing or old time. That could move the `Energy` value the revive test checks, so I'll make sure it still asserts 13. The menu tests should behave exactly as before, because the helper's body is unchanged. The existing stage and menu tests are what pin this down: they should pass the same way through the shared helper.